When the team-choice form is validated with an empty or non-numeric team id, the handler throws and the window is left disabled. A database error while adding the coach or during team setup also leaves the form greyed out. A failed coach insert is not treated as a failure either, so the team setup still goes ahead. The user has to restart the game. A missing team should be rejected like a team id of zero, and any failure should show its error and leave the form usable.

Today valider_choix_equipe disables the form first and re-enables it only on certain paths: incomplete input, a rejected check, or just before change_design_to_game. The team id is read with Convert.ToInt32 outside any try, so empty or non-numeric text throws out of the handler while the form is still disabled. The "Validation profil" catch reports the coach insert error but leaves erreur at 0, so the team setup still runs after a failed insert. The outer catch shows the 888 message but never re-enables the form.

I'll parse the id with int.TryParse. An empty or non-numeric id then becomes 0, and the existing check already rejects a team id of zero, so I don't need a separate message or path for it. In the coach catch I set erreur to 1 and re-enable the form, so a database failure stops the flow like any other rejection. I also re-enable explicitly in the else branch next to it and in the 888 catch. I could put this.Enabled=true in a finally around the whole handler. I prefer setting it at each failure point: it keeps the comment at the top true step by step, and it leaves the success path unchanged, where the form is already re-enabled right before change_design_to_game.

Tests should cover ids "0" and "". In both cases the window must be enabled, the choose-team form must still be the current one, and no DYN_joueur_forme rows may exist. For a database failure, I can null a player's birth year to break the setup. The test should then expect a single message starting with "888" and an enabled window.